The activation client cannot start cleanly under Mono on Unix. WCF calls made on the UI thread can hang for their full timeout, and the Windows-only first-run preparation can't work there. The client should start normally on Unix and should behave unchanged on Windows.

Today Main enables visual styles and goes on into startup, and along the way Windows Forms installs its SynchronizationContext on the UI thread. Under Mono, a WCF call made on that thread, like the splash screen's first server call through StartupControl, sometimes waits out its whole timeout while that context is present. So on Unix I turn off WindowsFormsSynchronizationContext.AutoInstall before anything else in Main. I limit this to PlatformID.Unix so Windows keeps its current behaviour. The test fixture does the same thing and also clears any context already installed, so the tests match what Program.Main does.

InitApplicationEnvironment checks SelriniaDiagnostics.CheckAppEnvironmentOK and otherwise prepares event-log sources and NTFS rights for BUILTIN\Users, then restarts elevated. None of that exists on Mono, so on Unix it returns true early and startup continues. Tests should check that the splash's first call succeeds against a stub server, and that when nothing listens the failure is logged and no forms are left open.